The outline-building code in the workspace query service is hard to read and maintain because several of its helpers have short, meaningless names such as jkn, jks, jkr and jkt. A reader has to open each one to learn what it does. The doc comments that describe the table and page outlines even point readers to "the object-level part from jkt", which tells them nothing. I want these helpers to have names that say what they do, with the comments updated to match. The outlines themselves, their section order and their contents, must stay exactly the same.

The outline code builds trees of OutlineTree nodes for tables and pages and moves trigger nodes under a named anchor. It relies on a few small helpers whose names carry no meaning. jkn is called with an anchor, the triggers, a node's children and a factory such as ControlGroupFactory or SectionFactory. It returns an option, and the comments say the factory rebuilds the parent around whatever the search returns, so it tries to place the triggers somewhere inside those children. jks takes a SectionKind and a list of nodes. It is probably what keeps empty sections from appearing, since the page comment says an absent block adds no section. jkr does the same job but also takes a mapper instance such as KeyNode, ProcedureLeaf or ProcedurePageMapper. jkt takes the object and null, and the doc comments call its result the object-level part.

Nothing is broken in behaviour. The need is readability. In BuildTableObjectOutline and BuildPageObjectOutline the return expression is a long chain of op_Append calls mixing jks, jkr and jkt, and the fixed order of sections is hard to check with names like those. So I am giving the helpers names that describe them. jkn becomes tryHostTriggersIn, since it tries to host triggers in a child list and may fail. jks becomes sectionOrEmpty. jkr becomes sectionOfMapped, because it maps items into nodes before wrapping them in a section. jkt becomes globalVarsSection, which probably describes the object-level part it builds, though I should confirm that against its body before I settle on the name. The two doc comments that mention jkt must name the new helper too.

I could leave the names alone and add comments at each call site, but that leaves the return chains just as hard to follow, and the comments would drift. I could also keep the old names as forwarding aliases. The helpers are internal to this outline code, though, so every caller can be updated in one go, and aliases would only keep the opaque names alive. A plain rename is the smaller and clearer option. The same clean-up reaches related helpers nearby: the trigger-event chooser calls OutlineQuery.jlu, which becomes hasSubscribers, and a collector agent body class elsewhere loses its short name as well.

This has to stay a pure rename. I keep the generic arguments, OutlineTree on the trigger search and OutlineKeyInfo or OutlineProcInfo on the mapped-section calls, and I change no arguments. The append order in both builders stays as it is: fields, keys, triggers, field groups, the object-level part, procedures and events for tables. For pages it is layout, actions, views, analysis views, triggers, the object-level part, procedures and events. The existing comment about pages using ProcedurePageMapper while tables use ProcedureLeaf still holds.

Besides the call sites, I have to rename the helper definitions themselves. They probably sit in another part of the partial OutlineQuery class, so that needs a look. I also need to search the project for any other callers, and for any place that refers to these names as strings, so nothing is left pointing at a name that no longer exists.

Since behaviour should not change, the project compiling cleanly is the main check. Beyond that, tests should pin the output. For a table and a page with every block present, the section order should match the documented order. When an optional block is absent, no section should appear. Triggers should land under a matching control group, leaf action or data item. When nothing matches the anchor, the result should be None. Any existing outline tests should pass without edits.